The hand-strength evaluator chooses its branch by comparing the board classification (`BoardEqualValue`, `BoardCoorValue`, `BoardStraightCoorValue`, `BoardFlushCoorValue`, `BoardFlushStraightCoorValue`) against bare numbers and numeric casts such as `(BoardEqual)4` or `(BoardCoor)2`. Nobody can tell which board texture a branch handles without looking up the enum. That makes the rules hard to review and easy to break if the enums are ever reordered. Every one of these comparisons should say in words which board category it means. Every hand must still be classified exactly as it is today.

The evaluation routine is one long if/else-if chain keyed on the board type. It starts with a board that has no paired cards and no draws. It then works through paired, trips, poker, double-paired and full boards on an uncoordinated board, and then through boards with straight or flush coordination. Every branch condition compares enum-typed properties against literals: a bare `0`, or casts like `(BoardEqual)1`, `(BoardEqual)5`, `(BoardCoor)1`, `(BoardCoor)3`. The same pattern appears inside branches too. The "Poker of A's" nuts check tests `BoardFlushStraightCoorValue == 0`. The max-flush checks test `BoardStraightCoorValue == 0` or `BoardFlushStraightCoorValue == 0`. The 6th-flush-or-worst versus flush-on-board split tests `BoardFlushCoorValue` against `(BoardCoor)2` and `(BoardCoor)3`.

The problem is readability and fragility, not wrong output. A reader seeing `(BoardEqual)3` has to check the enum declaration to learn it is `Poker`. The Spanish comments above some branches don't fully settle it either. The `Poker` branch is commented as the board having two pairs, and both the `Pair` and `DP` branches are commented "solo hay quad op". Any reordering of the enum members would also silently change which branch fires. So every numeric comparison should become the named member. For `BoardEqual` those are `Dry`, `Pair`, `Set`, `Poker`, `DP` and `Full`. For `BoardCoor` they are `Dry`, `Coor`, `ExtrCoor` and `OnBoard`.

The casts themselves suggest two alternatives, and I reject both. I could leave the casts and add explanatory comments, but comments drift, as the existing ones show. I could cast the enums to int and compare to constants, but that keeps the dependency on numeric order. Named members are the only form the compiler checks for meaning. They also match what the code already does in places, such as `StrengthClass.Nuts` and `BoardEqual.Pair` in the outs calculation.

Correctness hinges on the mapping. I am assuming `Dry` is 0, `Pair` 1, `Set` 2, `Poker` 3, `DP` 4 and `Full` 5 for `BoardEqual`. For `BoardCoor` I am assuming `Dry` 0, `Coor` 1, `ExtrCoor` 2 and `OnBoard` 3. This is probably right, but I need to confirm it against the enum declarations before swapping anything. If any member has an explicit value that differs, the refactor would quietly reroute hands. Bare `0` works today only because C# allows the literal zero to convert implicitly to any enum. Those spots are the easiest to miss, so I will search for every `== 0` on these properties and not just the casts. I will leave the comments and the branch order alone so that behaviour stays identical.

The outs calculation in the other file has the same habit. It writes `(int)result.BoardType.BoardCoorValue >= 2` and `(int)...BoardStraightCoorValue >= 1`. Those should become `>= BoardCoor.ExtrCoor` and `>= BoardCoor.Coor`. Enum relational operators compare the underlying values, so the meaning holds as long as the members keep ascending order. I should probably also search for `(BoardEqual)` and `(BoardCoor)` across the rest of the project so no stragglers remain.

A test should pin the current classification before and after the change. It should cover one hand for each board category: dry, paired, trips, two-pair, double-paired, full, straight-coordinated, flush-coordinated, and the flush-on-board case. For each it should assert the `Strength.Value` and `Strength.Text` it produces today. Ideally it also includes an A-poker hand on a board whose `BoardFlushStraightCoorValue` is `Dry` and on one where it is not, so the nuts upgrade stays correctly gated.